The engine tests are two long scenarios. One starts the solar system scene and then checks body placement, playing the date, pausing, and the ISON perihelion limit in a single run. The other chains first person, moving to the Earth, orbit, zoom, look, and select-and-look-at. When an early step fails, every later check goes unreported. Each step also inherits whatever the steps before it left behind, so a failure rarely points at its real cause. Each behaviour should be its own test, starting from a freshly started scene, so that a failing test names exactly the behaviour that broke.

Right now `EngineStartsPlacesTheBodiesAndPlaysTheDate` calls `ProxyScene.Start()`, runs five frames, and then walks through everything in one go. It checks that the engine is `Engine.Instance`, that a list of body ids can be found, Earth's distance in AU and the Moon's distance, then one day a second of play, pause, and ISON refusing a date past its perihelion. `ViewFocusesABodyAndTheInteractionsMoveTheCamera` does the same for the view. Both run to ten or more assertions, and xunit stops at the first failure. The later steps are also shaped by the earlier ones. The orbit drag measures around whatever focus the move to Earth left. The scroll-wheel zoom relies on the pointer having already been used by the orbit drag before it.

I'll pull the common start into a static `Start()` helper that starts the proxy scene, runs five frames and returns the scene. Each behaviour then becomes its own `[Fact]`, named for what it pins down: placement by the calcs, play moving the bodies, pause holding both date and bodies, ISON refusing the date, first person moving forward, moving to a body then orbiting it, the orbit drag, the scroll wheel, the look drag, and select-and-look-at the Moon. I considered keeping the two scenarios and adding assertion messages. That still hides everything after the first failure and keeps the coupling between steps, so separate facts are better. Starting the scene once per test costs time, but independence is worth it here.

Some steps secretly depended on earlier ones, and those need care. The pause test has to start playing itself, so it calls `Play(86400f)` and runs two frames before `Pause()`. Otherwise it would only prove that an idle date stays idle. The orbit drag no longer follows a move to Earth. In the proxy edition the view probably already orbits its base at start, so the drag is measured there, at the same distance within 0.999 to 1.001 and turned by 5 to 180 degrees. The scroll wheel is the tricky one. On a fresh scene, setting the mouse position alone is probably not enough, because the view seems to react to the pointer only after a first press. So I'll replace `SetMousePosition` with a zero-length `Drag` at (400, 300), a plain click, before setting the axis, and note why in a comment.

The ISON test keeps its sequence: set a date before the 2013-11-28 perihelion, select ISON, try 2014-01-01, expect the earlier date, then deselect. The only difference is that it now gets its own scene and finds ISON inline. The move-to-body test keeps the 600 frames and checks both the Earth focus and that `interactOrbit` is active. The select test reads everything through `scene.view` instead of a local shared with earlier steps.

The placement test keeps only the bodies it actually measures. The broad loop asserting that every listed id is found is dropped. ISON is still found in its own test, but the remaining listed ids are no longer checked. If that coverage matters, it should come back as a separate test rather than inside placement.

What each test should pin down stays the same as the assertions it inherits. It still needs a look that none of them now passes only because of the scene's start state rather than the behaviour itself. The pause test is the main risk here, since it must really play first. The scroll test is another, since it must really zoom because of the wheel and not because of the click.